When a transfer task hits an error and error mailing is on, the first error is mailed correctly. A later, different error on the same task must also be mailed, and its mail must carry that error's own text, not the earlier one. For example, after an "Output folder does not exist" error, a run whose destination folder is missing must send a mail ending in "Task №1 The destination folder does not exist or is not available". Administrators rely on these mails to see what actually went wrong, so each mail has to describe its own failure.

The current test waits until the SMTP server's output contains "END MESSAGE". It then takes everything after the first blank line, strips the "------------ END MESSAGE ------------" marker and newlines, and base64-decodes the rest. That only works while exactly one message has arrived. With a second mail in the output, the body slice would run across both messages and the decode would fail or give nonsense. So the test cannot say anything about a second error today. The production side that builds or sends the mail text probably reuses or fails to refresh the message for a later error. That needs a look in the form's mailing code, which is likely where the real fix goes.

For the test I want a small helper, Mail(smtp, n). It splits the output on "END MESSAGE" and polls every 100 ms, for up to 10 seconds, until there are more than n + 1 pieces. It then takes the n-th piece, cuts it after its first blank line, removes the dashes and newlines, and decodes it as UTF-8. Splitting on the marker keeps each message separate. If the mail never arrives, the n-th piece still exists, so the decode or the assertion after it fails loudly, which is what I want. The first assertion moves onto Mail(smtp, 0). The existing checks for "Subject: Error" and "admin@example.org" still run against the output captured after the first mail.

Next I trigger a different error. TextBox_вих_папка_01 gets a fresh folder from Server.NewFolder() and TextBox_вхід_папка_01 gets "/nonexistent/target". How those field names map to the source and destination wording of the message is unclear to me, so I check it against the form. Then I set перше_виконання_01 to true and call Копіювання_переміщенння_01. The test must pin that the second message ends with " Task №1 The destination folder does not exist or is not available".